In the rank panel, the four loops that fill the leaderboard (eat count, fans, stars, level) each keep the current player entry in a local named `a`. The name says nothing, and it makes the loops harder to scan, especially the eat-count loop, which also records the player's own weekly rank. Please give that per-entry variable a descriptive name in all four loops. Nothing else should change: which rank list is read, the rank numbers, the self flag, the fields copied into each row, and when the weekly rank is saved must all stay as they are.

Each of the four list-population blocks in RankPanel follows the same pattern. It shows rankTool and hides noRank. It declares a nullable local of the list's player type: EatUser, FansUser, StarsUser or LevelUser. Then it walks the matching Players collection on UINetData.Instance and adds a RankUserInfo per entry. In every block that local is called `a`. It feeds ID, isSelf, Sex, Icon, PassIcon and UserName. It also feeds the list-specific fields: Add/EatNum from the Inc/All counters for eat, fans and stars, and Level/Scores from Level and Stars for the level list. Rank is always (uint)(i + 1).

The only problem is readability. `a` gives no hint that it holds a ranked player record. The eat-count loop also holds the extra branch that sets LocalDataManager.MyWeekRank to i + 1 when dataIndex is DataType.Week and the entry's Id matches LocalDataManager.ID. That loop reads worse with `a.Id == LocalDataManager.ID` than with a name that says "user". I want `user`, used the same way in all four blocks, so they still read as copies of one pattern.

A bigger option would be to merge the four near-identical loops into a shared helper that takes a projection into RankUserInfo. It is tempting, but the four player types are distinct generated message classes, and the level list fills different RankUserInfo fields. Merging them means either an adapter per type or a delegate-heavy helper. Either one changes the structure of code I only want to make clearer, and either one risks a slip in field mapping. I could also declare the variable inside the loop with `var`. That is arguably cleaner, but it changes the declaration style beyond a rename. So I keep the declare-before-loop shape, keep the explicit types and null initialisers, and touch only the identifier.

There are few edge cases, because this is a pure rename within method scope. I need to make sure `user` doesn't shadow or collide with another local, parameter or field that these methods already use. If RankPanel had a field named `user`, the local would hide it silently inside the loop. I still need to check the surrounding code for that before settling on the name. The odd tab-indented PassIcon lines should keep their whitespace so the change stays limited to the identifier. I also have to catch every use in the eat loop's week-rank condition, not just the initializer.

Nothing outside these methods refers to the local, so no other file needs updating. Those include UINetData, the usercmd message types and RankUserInfo. The comment about the weekly rank stays valid as written.

A test, or a manual check, should confirm the behaviour is unchanged. For each list type, given a Players collection of known entries, the rows added to rankTool should carry the same ID, Sex, Icon, PassIcon, UserName and per-list values as before, in order, with Rank running from 1 upward. isSelf should be true only for the entry whose Id equals LocalDataManager.ID. For the eat list on DataType.Week, MyWeekRank should equal that entry's 1-based position. When the player is absent, or the data type is not Week, MyWeekRank should keep its previous value.